The applicant-handling code in Welririx.CDR wraps every primary-key access in Converter.CastToInt and casts enum values to int before passing them on. This clutters simple comparisons and removals and hides what the code means. PrimaryKey should be used directly as the integer it now is, and result codes should be passed without casts. Behaviour must stay exactly the same.

The current code compares contact links against the applicant by calling Converter.CastToInt on both PrimaryKey values. It treats a link as known only when the link is the same object as the applicant, or when its key is greater than 1 and equals the applicant's key. RemoveByKey gets a converted key, and the billing-confirmation Result gets (int)WaitingForConfirmation. The surrounding work probably gives PrimaryKey a typed integer form and adds a Result constructor that takes the code directly. That makes these conversions redundant. A similar cleanup elsewhere replaces PropertyPath.ConvertTo with a generic GetControlValue.

I use the typed values directly and keep each condition the same: the "> 1" guard, ReferenceEquals first, and only the first match kept. The main thing to check is that PrimaryKey is really an int on ICommonApplicant. If it is object, the "> 1" comparison would not compile, so I need to confirm its type. I also need to confirm that a Result overload accepting the enum exists and keeps the same numeric code. Tests should check that a known applicant is found by its key and that removal deletes the right link. They should also check that the code for the billing-confirmation result is unchanged.